Deleting a folder through ISaveAndLoad.DeletePathRecursively fails whenever the folder contains subfolders. Only its files are removed, so the final directory delete hits a non-empty folder. Whole trees, such as an export folder with an images subfolder, should be deleted, and a test should guard this.

In the Android implementation, DeletePathRecursively resolves the path with CreatePathToFile. For a directory, it lists the entries with Directory.GetFiles, recurses on each one, and then calls the non-recursive Directory.Delete. GetFiles returns only files. Subdirectories are never visited, so Directory.Delete meets a non-empty folder and throws, and the method probably reports false through its catch. The recursion already handles directories, so the fix is to list the entries with GetFileSystemEntries, which returns files and subfolders. Each entry is a full path, which CreatePathToFile passes through unchanged. I could call Directory.Delete(p, true) instead, but keeping the per-entry recursion leaves the method's own file and folder handling in one place. The comment about files going first also needs to mention subfolders.

No page calls this method yet, so the test drives it directly. It builds Documents/export/images/A0001.jpg under the test phone's data directory and calls DeletePathRecursively("export", false). It then asserts that the call returns true and that the export folder no longer exists.